The screen transition coroutines for moving between the map and a cutscene, and between the map and squad select, all require an explicit duration. That is true for both the In and Out halves of each transition. Almost every caller wants the same standard timing, so each call site repeats the number, and the values easily drift apart. I want these transitions callable with no arguments and a sensible default: a longer fade in and a shorter fade out. Callers that pass a time today should keep working unchanged. This fits a wider effort to give common UI calls default arguments.

Right now TransitionFromMapToCutsceneIn and Out, TransitionFromCutsceneToMapIn and Out, and the matching four squad-select methods each take a bare float time. Every coroutine starts with CheckTransitionIn or CheckTransitionOut, then runs its tween, then yields EndTransition. Nothing about the timing is fixed in the method, so every caller picks its own duration. Callers that mean the "normal" transition still have to hard-code a number at each StartCoroutine site. Other UI code in this pass is getting the same treatment: SetVisible is defaulting to 0.2f, SetPosition to 0f, Highlight and Select to true, and ConfigureAndShow's callback to null.

The lightest fix is an optional parameter on each of the eight methods. I'm using 1f for every In variant and 0.5f for every Out variant, so the shape is consistent across the map↔cutscene and map↔squad-select pairs. An overload without the parameter would also work, as the audio Play method does. But these are plain coroutines with one argument, and I see no overload ambiguity here, so a default value is simpler and keeps one code path. A serialized field holding the default duration would allow per-scene tuning, but that is more than this needs. Existing calls that pass a time compile and behave exactly as before. I'm leaving the other transitions in this file alone for now.

A C# default value is baked in at each call site when that site is compiled. That only matters if this is consumed from another assembly, which seems unlikely for a UI class like this. Nothing else needs to change, though call sites that pass exactly 1f or 0.5f could later drop the argument. A test should start each transition with no argument and check that the In tween runs for 1 second and the Out tween for 0.5 seconds. It should also check that an explicit time still overrides the default.